Several comments in the Commands class say that its calls and buffers cross into native code. That gives readers a wrong picture of where control and data actually go, because the Wrapper_ calls Commands makes are managed methods. The comments should describe what really happens, without implying a native boundary, so maintainers don't reason about interop constraints that don't apply.

Commands mallocs a CChatNotify and constructs it in place. It frees HGlobal string buffers after Wrapper_Call returns, marshals the AutoAccept flag as one byte, and copies the status string before releasing memory. Its comments call these things "native memory", "the native call" and "the native bool parameter". The C++ Wrapper declarations in Module have no library bound and are never called. Commands instead calls its own managed Wrapper_ methods, so no native call happens here. The companion files are being reworded the same way: the notifier comment drops "native code sees this", and the exception note now says an exception goes on to the caller.

I'm changing only wording, with no behaviour change. The malloc'd block really is unmanaged, so "unmanaged memory" is accurate. The one-byte marshalling is explained by the size of a C++ bool. The call that frees the buffers becomes "the engine call", which matches the existing phrase "the engine must not keep these pointers". The status copy is described as not depending on unmanaged memory. I'm keeping the existing warnings, about buffers not being freed if the call throws and about the engine not keeping the pointers. There is nothing to pin down beyond the project still building, since no code changes.